When a hint is shown without a proceed action, the submit button keeps the listeners from the previous hint. Clicking it can then run an earlier hint's action and may fail to close the hint box. Every hint should close cleanly on submit and only ever run its own action.

In the method that fills in `_hintsLabelText` and `_hintsContentText`, `_hintsSubmitButton.onClick` is only cleared and rewired when `proceedAction` is non-null. When a hint arrives with no action, the button is left untouched. If a previous hint did set listeners, clicking runs that stale action and hides the canvas through the old `OnHintsBoxSubmitClickedListenerSelf`. If no hint has set listeners yet, clicking does nothing, so the box never closes. The existing comment already admits the stale-action problem.

My fix is to call `RemoveAllListeners` unconditionally, add `proceedAction` only when it exists, and always add the self-hide listener last. That keeps the custom action running before the canvas is hidden. The opposite approach, leaving the button alone when there is no action, is exactly what causes the bug. A test should show a hint with an action and then one without. Clicking once should not invoke the first action and should hide the canvas. Repeated calls should not stack invocations. Other callers that relied on the old leftover behaviour probably need a look.